The generic model/field pair helper in bravator.Helpers is called `eq`. That name says nothing about what the class is and is easy to confuse with an equality method. It should get a descriptive name that matches its documented purpose, so call sites read clearly.

The class is a small reference-type wrapper. Its constructor stores a model and a field in cModel and cField. Equals compares both members through EqualityComparer<T>.Default after casting the other object back to the same generic type. The summary already calls it "a model/field pair that compares by value", but the class is named `eq`. That reads like a comparison function and breaks the usual C# PascalCase convention for types. I am renaming it to ModelFieldPair. The class declaration, the constructor and the `as` cast inside Equals all have to follow.

I rename rather than add an alias or wrapper type. A wrapper would leave two names for one concept, and Equals would then have to decide which one it recognises. The behaviour stays the same: same fields, same comparison logic. GetHashCode probably needs no edit if it refers only to the fields. Every `new eq<...>` and any dictionary or set keyed by the type still needs to be updated across the project. A test should confirm that two pairs built from equal model and field values are equal, and that pairs differing in either part are not.